When I search products by name with the "contains" search type, I only get names that start with the text I typed. The leading wildcard is applied for the All search type instead. Contains should match the text anywhere in the name. The project also has to compile cleanly where the command executer is obtained.

SqlSorguOlustur builds a LIKE filter on urun_adi in ralsarel_view_mustahzar_static_data. The pattern is always the text followed by a trailing %. A leading % is added only when request.SearchType equals ProductSearchType.All. That is the wrong member, so a Contains search behaves like a prefix search and All gets the substring match. The fix is to test ProductSearchType.Contains in that condition. I am not reworking the query builder, because the flip is the whole defect. Every other search type keeps producing a prefix pattern. The trailing % stays for every type.

Separately, the unqualified DependencyController.Build.GetCommandExecuter() is probably ambiguous now. Similar call sites across the business layer get the same treatment, so I write RALSAREL.Data.DependencyController here too. A test should check the generated SQL. Contains should give '%name%', and All and the other types should give 'name%'.